Across the connector code, values are often copied into single-use local variables just to be passed on at once, like the help-topic string and the OK-confirmation result in the Bing Ads settings handler. This clutters the code. The aim is to inline these values without changing behaviour.

In the Bing Ads handler, the Help branch reads aeCore.g[4804] into a local helpTopic and then builds the URL passed to aeCore.AexKYW. The OK branch awaits this.Aeq1g9q0k() into a local confirmed and then tests it. Neither local is used again. The same pattern shows up in the other connectors: titles passed to Ae5qVyv, the path given to AeQJW1g, status counters, and a nullable str in the Reports error handler. I would rather inline them than rename them, because the names add nothing beyond the expression they hold.

Order of evaluation has to stay the same. Inlining aeCore.g[4804] keeps it read in the same place in the concatenation. Moving the await into the if condition keeps the single call to Aeq1g9q0k and still copies settings and awaits AeQG8g8y only when it returns true. The comment about saving only on true still holds. No behaviour changes, so a test should only check that OK with a false result saves nothing, and that Help still opens the same URL.